In ShootFlower, the local variables read as if they mean something other than what they do. Add is really the number of sunflowers spawned and spread evenly around the circle. UpperLimit is really the distance from OriginalPosition at which each one spawns. These misleading names make the pattern hard to read or tune. Rename them to describe their roles, with no change in behaviour.

Today ShootFlower sets Add to 3 and UpperLimit to 5. It loops Add times. Each time it places a sunflower UpperLimit pixels out from OriginalPosition along heading D, then advances D by 2π / Add. So Add is the flower count, which sets both the loop bound and the angular spacing. UpperLimit is not a limit at all but a radial offset. The comment already speaks of three sunflowers 120° apart, 5 px out, but the names contradict it. I will rename them flowerCount and centerDistance. centerDistance matches the term the sibling pattern already uses for its 60 px ring. In that other file I am also renaming width to aimCount, since it only divides 2π to step D2 across five aim offsets.

This is purely a rename, so every use has to change together: the loop condition, both StartPoint coordinate expressions, and the D increment. If any one is missed, the file will not compile. That is the main safeguard. The values 3 and 5, the jitter from Ran.Next(-9, 10) / 100f, the sunflower settings and the sound call all stay as they are. No new test is needed beyond confirming that the spawn positions and headings are identical to before.